When refreshing the DDR panel runs into an error partway through, such as a register value that a spin box refuses, the MSize and PBUF 0–3 number boxes can stop reacting to user edits for the rest of the session. Changing them no longer does anything until the form is reopened. After a failed refresh, each of these controls should respond to edits exactly as before, once per change and never twice.

The refresh code sits in a try block and ends by setting numericUpDown_PBUF_3.Value, then reattaching numericUpDown_PBUF_3_ValueChanged. Probably each of MSize and PBUF_0 through PBUF_3 has its ValueChanged handler detached before its value is written and reattached right after. That way programmatic updates do not fire the handlers. The catch block is empty. If anything throws between a detach and its reattach, for example NumericUpDown rejecting a value outside its Minimum/Maximum, the remaining reattachments are skipped. Those controls then go silent with no error shown.

In the catch I want every one of the five controls to end up with exactly one subscription. I don't know which ones were detached when the exception hit. So for each control I remove the handler first and then add it. Removing a delegate that isn't subscribed does nothing, and a new EventHandler on the same instance method compares equal for removal. So each control ends with one handler whether or not it lost it, and a double subscription, which would run the handler twice per edit, can't happen. I could move this into a finally block, but the success path already reattaches everything correctly. Keeping the recovery in the catch leaves the normal flow untouched. The exception is still swallowed, and the DCNTR text update after the try runs as before.

A test should force a failure at different points in the sequence, such as out-of-range values for an early box and a late box. After each one, a user change on every one of the five controls should fire its ValueChanged handler exactly once. A normal refresh should still not fire any handler.